The theme-select submenu code is hard to read. A parameter is named `productID_0` for no clear reason. A redundant cast sits on the prefab instantiation. Mission event 6 is raised with a bare number, so a reader can't tell which event it means. The shop, popup and menu code gets the same cleanup. Behaviour should stay exactly as it is, with the intent now readable.

Right now `AddProduct` in clSubThemeSelect takes `productID_0` and passes it straight through to `SetParameters` on the clSWBThemesTower block. The `_0` suffix doesn't mean anything, and it's unclear where it came from. I'll rename it to `productID`, matching the rename of `aProductID_0` in clSWBThemesTower and of the same parameter in clSubShop, so the chain reads consistently. The `(GameObject)` cast on `Object.Instantiate(productPrefab)` is probably redundant if `productPrefab` is typed as a GameObject, because the generic overload already returns that type. I'll check the field type, since the cast is only unnecessary if that holds. In `OnDestroy`-style leaving logic, the theme comparison against `themeUponEntering` calls `NotifyMissionEvent(6, 1, null)`. I'll replace the 6 with a named constant in clMissionDefs.

The main risk is the constant's value. `MISSION_EVENT_THEME_SELECT` has to equal 6 exactly, or mission tracking silently changes. I also need to confirm that the three-argument overload still resolves with an int constant, because clSubShop calls a different overload with an enum. Callers of `AddProduct` use positional arguments, so the rename breaks none of them. A test should check that leaving the menu with a changed theme still raises event 6 with count 1, and that leaving with an unchanged theme raises nothing.